The bottom menu script uses throwaway locals: a rect copy and width variable only feed the slot-gap calculation, and a temporary boolean only feeds the toggle call. That makes the code noisier than needed. It should read directly, with behaviour unchanged.

In Start, UiBottomMenu copies container.rect into a local, pulls its width into another local, and divides that by 5 to get gap. The bar is always split into five slots, whatever the item count. In the click handler, the matching item's IsActive is stored in a temporary called actived and then negated for SetActive. Neither local is used anywhere else. Inlining them makes the five-slot split and the toggle intent easier to read. Behaviour does not change: rect.width is read once at the same point, and IsActive is read before SetActive runs, so the toggle still flips from the prior state.

The branch that turns off all other active items stays as it is. The existing comments about the five slots and the toggle semantics still fit. A quick check should confirm that gap is unchanged. It should also confirm that clicking the highlighted button turns it off while the other items stay off.